The header code for the main window is hard to read because several local names say the wrong thing. The message button's image is held in a variable named for the account button. The title-rectangle margin is called `ML`, the same letter pair another file uses as a resource alias. The alert badge's number parameter is just `num`. Each button-rectangle helper also works out its own 4-pixel scaled gap instead of using the shared header button spacing. Please make the names say what they hold and make the buttons use one spacing value, with no visible change to the header.

The header paint code picks the message button image from MouseDownBtnMessage and MouseHoverBtnMessage. It chooses between HeaderMessageDown, HeaderMessageHover and HeaderMessageNormal, but stores the result in a local called imgAccount. The account button is drawn elsewhere in the same method, so anyone reading that block could think the account image is being drawn twice. Renaming it to imgMessage fixes the mismatch. The null check, the DrawImage call and the GetMessageButtonRect rectangle stay as they are.

GetTitleRect sets left to 0 and then overwrites it on the next statement, so the first assignment does nothing. I can declare and assign left in one statement with the same expression: 8 scaled pixels plus IconSize.Width. The margin is called ML. In one of the resource table files, ML is also the alias for ResourceLorroTra, which makes the name confusing across the project. Calling it margin says what it is, a 4-pixel scaled inset on each side of the title. The other header class has the same GetTitleRect pattern with 10 scaled pixels and ends at HEADER_HEIGHT - 1, so I'll make the same edit there to keep the two consistent. The numbers themselves do not change.

The bigger change is spacing. GetMenuButtonRect, GetAccountButtonRect and the message-button helper each compute their own local spacing as DpiHelper.GetScaledValue(4, ScaleXY.X). Each then shifts the rectangle left by that amount plus buttonSize.Width. There is already a topButtonInnerSpacing field. The other header's GetTitleRect uses it to pull the right edge left past the maximize and minimize buttons. Keeping three private copies means a change to the button gap has to be made in four places. Using topButtonInnerSpacing in all three helpers puts the gap in one place. Before I rely on that, I need to check where topButtonInnerSpacing is set. It has to equal the 4-pixel value scaled on the X axis, and it has to be set before these helpers first run. If it is a different number, or is scaled later, the menu, account and message buttons would move. The title rectangle would move with them, since its right edge comes from whichever of those rectangles applies.

DrawButtonAlert takes a parameter named num. Its summary says a digit is printed only for 1 to 9, larger counts show the badge alone, and 0 shows the plain badge. Calling it count matches that description and the NewMessageCount caller. The condition stays count > 0 && count < 10, so the range does not change. The font is still created for each draw and disposed right after, and the badge still sits at the button's bottom-right, offset by 5 scaled pixels.

Other files get the same kind of clean-up. A pen named redPen that draws a separator color becomes separatorPen. A Track variable called task becomes track. The file-name and folder outputs of GetFileDirAndName are named for what they hold. A redundant ToString on an attribute Value goes away, along with a pointless color reassignment in a ForeColor chain. None of these should change behavior. I should still confirm that the `color` variable is not read after that chain.

For tests, the risk is the spacing change, not the renames. I would pin the rectangles from GetMenuButtonRect, GetAccountButtonRect, the message-button helper and GetTitleRect at 100% DPI and at least one higher scale. I'd check them with the account feature on and off, and with account messages shown and hidden, and compare them to what the per-method 4-pixel spacing gives. For the badge, checks at counts 0, 1, 9 and 10 should show the digit only for 1 through 9.